When a base gets an invincibility buff (permanent or temporary), the base HP bar on the HUD does not change. The bar should turn white while the base is shielded and go back to normal when the shield ends, so players can see that the base cannot be damaged.

Each frame, HorizontalHPSlider runs UpdateHP and UpdateDefenseLabel and then UpdateMessage, but nothing tells the rest of the UI when the base's invincibility buff starts or ends. BaseHPSlider probably already handles UIBaseDefenceStatusEvent (id 504) to switch its bar to white, so what is missing is someone sending that event. The slider already reads the robot data for its team and has GetBuffIndexByKey, so it is the natural place to detect the change. Base data sits at robotsData[8] for team 1 and at robotsData[18] for the other team. The base counts as shielded if either "基地永久无敌符" or "基地临时无敌符" is present.

I keep the last status in a field and send the event only when the status changes, not every frame. That avoids flooding MainLoop with events. The field starts at 0, so an unshielded base sends nothing at startup. A base that is already shielded sends 1 on the first frame. A test should add and then remove each buff and check that the event is sent exactly once per change, with the right shieldTeamID.